GallaLor has several problems when run under Mono on Linux. None of the menu links work: the Maxmind page, the social bookmarking entries, help, home, donate, hire-me, the map link and "Contact Author" (mailto) all fail to open anything. Typing a value into the "Custom bps" box in the graph menu and pressing Enter does nothing, so the custom graph scale can't be set. Quitting from the tray menu or the toolbar's Exit button can freeze the window or crash the program on its way out. All of these should behave as they do on Windows.

Every link in this form calls Process.Start with a URL or a mailto address. That covers the social-share switch, help, donate and hire-me. Outside this file, the map locator does the same for its map link. On Windows that goes through shell-execute and the default browser opens. Under Mono on Unix, shell-execute of a URL throws "Cannot find the specified file" and never runs xdg-open. So every one of these handlers fails there.

I could wrap each call site in a platform check, but there are well over a dozen of them across two projects. I'd rather have one small shared helper that takes a URL. On Unix it starts xdg-open with the URL quoted as its argument, and everywhere else it keeps the plain Process.Start(url). It has to sit somewhere both the form and the map locator control can reach. Putting it in the BV_Map_Locator namespace seems right, since the control already lives there. Then each Process.Start in this file becomes a one-for-one swap with no change to the URLs. The mailto link goes through the same path, because xdg-open handles mailto as well. The URLs contain ampersands and question marks. Since I pass them as a quoted argument rather than through a shell command line, that should be fine. I still need to confirm the quoting holds for every URL.

The Custom bps box is wired to toolStripTextBox1_KeyDown through KeyDown. In a ToolStripTextBox inside a drop-down, Mono raises no KeyDown for Enter, only KeyUp. The handler itself presumably just checks for Enter and applies the value. The smallest fix is to subscribe the same handler to KeyUp instead. It works on KeyEventArgs either way, so it needs no change. On Windows, acting on key release rather than press makes no practical difference for Enter. I'll keep the existing method name, even though it no longer matches the event, and leave a comment explaining why it's KeyUp.

The exit paths are exitToolStripMenuItem_Click and the toolbar's tsbExit_Click. Both set allowClose and call Close, and they leave the tray icon visible. Mono's NotifyIcon then removes a still-visible icon from its finalizer, after the X connection is gone, and that is what freezes or crashes on exit. Setting trayIco.Visible to false before Close avoids this. It has to go in both handlers. The tray icon is hidden before the form is torn down, so this does no harm on Windows.

Unrelated to this file but in the same pass: the network interface info lists anycast addresses with ip.ToString(). That prints the type name of the IPAddressInformation object rather than the address, so it should use ip.Address.ToString().

Tests should cover each behaviour. For links, set the BROWSER environment variable to a script that appends its argument to a log, since xdg-open falls back to BROWSER when the desktop names none. Then click the map label, the Maxmind item and the contact item, and check the log gains the map URL, the maxmind URL and the mailto. For Custom bps, set the text, raise OnKeyUp with Return on the inner TextBox, and check the map locator's MaxSpeed changed. Then check that a fresh MapLocator picks up the saved value through ChangeMaxSpeed(1). For exit, click tsbExit and assert the tray icon is hidden and the form is disposed. The interface test should also assert no row value contains "System.".